In the post-processing code, the reference position for a sliding-window epoch and for the arrBCos path is picked with a nested call that looks up the stop index for the same epoch time twice. This is wasteful and hard to read. Each epoch's stop lookup should run once and its result should be reused, with the chosen reference position staying exactly as it is today.

In both the arrBSliderRect and arrBCos branches, RefPosH is chosen with a ternary. It calls GetStopIndex(sdObsList[h].EpochTime) once to test whether the result is above -1, and then calls it again to index Parkpos. If the index is -1 the code falls back to RefpositionBUfferList[h]. The two calls do the same lookup on the same epoch time. That costs a second search per candidate epoch inside loops that are already nested. It also makes the line hard to check, because a reader has to confirm both calls are identical.

I'll store the result once in a local, staIndexH, and use it for both the test and the index. I'm keeping the ternary shape and the fallback as they are, so behaviour only changes if GetStopIndex is not deterministic for a given time. That still needs a look, but it probably just searches the stop intervals. I'm naming the variable after h to avoid clashing with any outer stop index in the same method. A test should check that RefPosH comes out the same for an epoch inside a stop interval and for one outside it, including the case where the result is exactly -1.